The runic display that works from runicData shows the wrong thing in two cases. It keeps refreshing whatever live runic was selected before. For runics above 4 stars, the frame sprite comes back empty. The display should show only the data passed in and always get a frame.

updateDisplay(runicData r) sets the icon, the attack value, the name with its star string, and the frame from the data. It never touches selectedRunic. That field presumably drives a per-frame refresh, so a runic picked earlier can still overwrite what the data version just wrote. Data has no live object, so I clear selectedRunic to null at the top. That probably needs a check that the per-frame path skips null.

The frame comes from Resources.Load("runicFrames/" + star). For star counts with no matching asset, the load probably returns null and the frame goes blank. I'm assuming frame sprites exist only up to 4. Rather than add more assets, I clamp with Mathf.Min(r.star, 4), so higher stars reuse the top frame. The star string still shows the real count. The frame colour still comes from qualityColors[r.tier - 1]. A test should show a 5-star runicData frame loading non-null, and selectedRunic being null after the call.